When a user is still typing in a grid cell and saves, through Save, Save As, or by leaving the grid, the text being typed is lost. The stored file keeps the old value. Whatever is in the edit box at that moment should be what gets written.

Before writing, the save path calls dgvStbl_CellValueChanged to push a pending edit into _stblDetails, because GetSaveDataFromGridView reads that list and not the grid cells. It only does this when _cellIsDirty is set. A cell whose editing control has had text typed into it, with the edit not yet committed, probably never sets that flag. So the typed text never reaches the list. The same guard sits in mnuSaveAs_Click and StblGridViewLeave. I'll widen all three to also fire when dgvStbl.IsCurrentCellInEditMode is true. That is a simpler fix than tracking keystrokes to set the flag. It also covers every caller alike.

The existing save test deletes row 0 first. I'll extend it to put row 2, column 2 into edit mode, set the EditingControl text to "Typed" and then save. The reloaded table should hold 0x3333 → "Typed". The test should also confirm that the grid still has two rows afterwards and that mnuSave is disabled.